The remote timesheet service has small readability problems. The constructor parameter is still called dataverseService even though it is an IResourceMappingService, a local variable is misspelled as "timesheetEntites", and a temporary exists only to be returned. The code should read cleanly, with no change in behaviour.

In RemoteTimesheetService the constructor takes an IResourceMappingService under the parameter name dataverseService and stores it in _resourceMappingService. That name probably survives from an earlier dependency, and it misleads readers about what is injected. I rename the parameter to resourceMappingService. The field keeps its underscore prefix, so the assignment is not ambiguous. LocalTimesheetService has the same leftover name, and its public field is also called resourceMappingService. There the assignment needs a "this." qualifier, or the parameter would assign to itself and the field would stay null.

In the timesheet fetch, after Task.WhenAll, I correct the spelling of timesheetEntites. I also return the awaited ProcessRemoteTimesheets result directly instead of going through the timesheetData dictionary. The await stays inside the try, so exceptions still reach the existing catch. There is no behavioural change for a test to pin down. The existing tests only need to keep passing, and the project needs to compile.